Logging across the game scripts goes through a wrapper class, DebugTORDALOR, instead of Unity's own Debug API. The wrapper's name is unclear and it adds a project-specific dependency to every script that reports errors or traces. We want all of these calls to use Unity's built-in logging directly, with the same messages and the same severity: plain logs stay logs, errors stay errors, exceptions stay exceptions. This makes the scripts easier to read and reuse, and the console output should look the same as it does today.

Right now the controller routes every diagnostic through DebugTORDALOR. It calls Log for traces such as "GAMECONTROLLER", "Resize Players in Menu", the shop-loading messages and the per-item billing dump (identifier, name, price, consumable). It calls LogError for the missing-price case. The same pattern runs through LoadingScreen, Scrollbar, the Singleton base, ButtonHolder, ScrollSelection, AchievementsController, Enemy, Referee, LevelController, LoadFromWebController and ScrollSelectionCoinShop, which also use LogError and LogException. Each call site maps straight onto a UnityEngine.Debug method with the same name and arguments, so I swap the class name and leave the message strings, concatenation and control flow alone.

I could instead keep the wrapper and just rename it, or make it a thin forwarder. That leaves an extra layer that adds nothing visible at these call sites, and it keeps every script tied to a custom type. Calling Debug directly is the smallest change and drops the dependency. One caveat: the wrapper may do something beyond forwarding, such as stripping logs in release builds or filtering by severity. I still need to check that before deleting it, because switching to Debug could change what shows up in shipped builds.

Every file that references DebugTORDALOR has to change at once, or the project won't compile once the wrapper goes. After the edits I should search for any remaining references, including scripts not covered here, and then decide whether to remove the wrapper class itself. Each file also needs `using UnityEngine;`, which MonoBehaviour subclasses normally have already, and no local type named Debug may shadow it. Overload resolution matters too. Debug.Log takes an object and LogException takes an Exception, so the string and exception arguments used here still fit. There is little to unit-test. The checks are a clean build, a grep showing no leftover references, and console output that matches the old messages and levels, for example the "No price for ..." error when an outfit has no price.